Several faults show up in the VeldeDor device once a customer has two peers on the same extension or the device is reloaded. Call history fails outright when two peers share a Tel number. After an unload, the old websocket session keeps delivering call updates. A reconnect can look successful even though no API version subscribed this time. Answer, hangup, hold and unhold report success even when the command the device sent failed. Each of these should behave correctly, so that the device's state and errors match what really happened.

I am fixing four separate faults in the same device class, because the new test data exposes all of them together. The fixture now has a fourth account, Dave, who shares extension 203 with Carol. The call history lookup builds peersByPeerId with ToDictionary keyed on Contact.Tel. A repeated key throws, so one duplicated number makes the whole history fetch fail. A peer whose Tel is null would probably throw as well, since ToDictionary rejects null keys. My fix drops peers without a number, groups the rest by Tel and keeps the first peer of each group. I pick that over a lookup or a list per key because the history code only needs one contact per number to label a call. Which of the two 203 peers gets used for a history entry doesn't matter much, but the fetch must not fail.

Second, the keep-alive connect. It walks the ApiVersion values from highest to lowest, keeps the first candidate whose SubscribeCallControl succeeds, and swallows every failure. apiVersion lives on the device, not on the per-connection DeviceData. So a version found on an earlier connect stays set. If every candidate fails on a reconnect, the check after the loop still passes, and the keep-alive carries on with a session that never subscribed. Clearing this.apiVersion before the loop is the smallest fix. The alternative is moving the field onto DeviceData, which touches every reader of it, and I would rather not do that now.

Third, Dispose on the per-connection data. Today it disposes ExtensionsClient and the REST Client but not ClientWs. When a session is replaced or the device unloads, the old websocket keeps running and keeps pushing call events into a device that has moved on. Disposing ClientWs alongside the others stops that. I should check that ClientWs tolerates Dispose while a receive is pending, and that nothing later in the teardown expects it to still be open.

Fourth, the call commands. InnerAnswer, Hangup, Hold and InnerUnhold send the command to every leg in Tags and await Task.WhenAny. WhenAny returns the first finished task, not its result, so awaiting it once never surfaces an exception. A failed hangup looks like a success. Awaiting the returned task as well makes the command fail when the first leg to finish failed. I keep the "first leg wins" shape instead of switching to WhenAll. A multi-leg call can have legs that are already gone, and requiring all of them to succeed would make ordinary hangups fail. Failures on the other legs are still not observed, and the comment should say that honestly.

These four pieces are related. With the websocket closed on unload and errors propagated, a call left over from before a reload can no longer be hung up quietly. That is what the extended test pins down. It takes the single stale call, loads the device again, waits until IsReady, and then expects Hangup on the stale call to throw PortaClientException. Under the old code the hangup would appear to succeed, which hid the problem.

For the tests, the accounts and extension listings need Dave added, with 203 appearing twice. FetchPeers should return both Carol and Dave on 203. The hangup tests gain a NoCalls check on the side that hung up, not only on the far side, which confirms the call clears everywhere. I also want the history test to run against the duplicated 203 so the dictionary change is actually exercised. Testing the apiVersion reset means making every candidate fail on a second connect. That probably needs a fixture hook, and it may be worth adding if the test server allows it.